In the invite-friends list, an avatar item can end up showing the wrong picture. When an item is reset or given a new friend while an earlier friend's image is still loading, that slower load finishes later and replaces the newer avatar. Each slot should only ever show its current friend's avatar.

Right now `SetupAvatar` stores the new `UserInfo`, clears `_avatar.mainTexture`, sets the name and starts `LoadImage` for the new URL. It does nothing about a `LoadImage` that is already running for the previous friend. `Reset` is the same: it clears the texture and name but leaves any pending load alive. The doc comment on `LoadImage` already admits that an earlier load can finish after a new setup and overwrite the texture. Items are probably reused as the list is repopulated, so this happens in practice.

The simplest fix is to call `StopAllCoroutines()` in both `Reset` and `SetupAvatar` before clearing the texture. The only coroutine this component probably runs is `LoadImage`, so stopping all of them is enough and avoids tracking a handle. Checking the URL when the load completes would also work, but it leaves wasted downloads running. I'll update the comment. `SocialRequestWindowItem.Reset` needs the same stop. A test should call `SetupAvatar` twice in quick succession and check that the slot ends up with the second friend's texture.